The company report's Load accepts an offset and a limit, but it still returns every company on file whatever is passed. Screens that page through companies get the whole list each time. Each call should return only the requested page, still sorted by organization name.

The query builder for the moral actor report applies its filters and always ends with an ORDER BY on the Name column, since rows are always sorted by organization name. The offset and limit that Load takes are probably passed through to that builder, but they never reach the SQL, so paging has no effect. The fix is to call the existing AppendOffsetLimit helper right after the ORDER BY. I'd rather reuse it than build a LIMIT/OFFSET clause by hand, because the other reports probably share it and its dialect handling. It must come after the ordering, or pages would not be stable.

The test saves two companies and loads with offset 0 and limit 1. It asserts that exactly one row comes back. It then loads with offset 1 and limit 1 and asserts a different single name. It passes null for the filter, and I should check that null means "no filter".